The schema comparison wizard is tied to one concrete database metadata provider. It builds that provider directly for database connections, and it assumes that exact type when it reads a provider back into a destination. Database providers should come through an abstraction, so that other provider implementations can be plugged in. The wizard must keep naming new comparison documents uniquely and keep setting source and target schemas as it does now.

Right now the wizard's destination-to-provider code calls new DatabaseMetadataProvider(...) for database connections. The reverse mapping casts the provider to DatabaseMetadataProvider to read ConnectionSupport and SchemaName. In this file, the property setter writes SchemaName straight onto SchemaComparison.SourceProvider and TargetProvider. That probably only compiles because those properties expose something with a SchemaName member today. I'm moving database provider creation to MetadataProviderFactory.CreateDatabaseProvider, passing Comparison.Container, and reading providers back through IDatabaseMetadataProvider. Once that's done, SourceProvider and TargetProvider will most likely be typed as a general provider interface. So the "SourceSchema" and "TargetSchema" cases need an explicit cast to IDatabaseMetadataProvider before setting SchemaName. The cast throws InvalidCastException if the current provider isn't a database one. I assume the wizard only shows those pages for database destinations, but that's worth checking. I'm not adding a silent type test, because that would hide a real mismatch.

In the same pass, DocumentUtils.GenerateNextMoniker becomes GenerateMoniker, both where a new document is renamed and where CreateDocument is called. The name must still be unique with the .scomp extension, so repeated calls don't clash with open documents. I need to confirm the renamed helper keeps that behaviour. Tests should cover round-tripping a database destination through the factory and back, setting the schema on both providers, and unique document naming.